Several JsonSportModel parsers use throwaway local names such as Slnt, Slat and Sdistance, as do neighbouring model classes. These names make the parsing code harder to read and review. Rename them to descriptive names that say what each value holds, such as the raw text of a coordinate or distance. Behaviour must not change: same fields, same defaults for empty input, same conversions.

In this parser, each of the "lnt", "lat" and "distance" keys goes through the same steps. If the key is present, the value is converted to a string and held in a local: Slnt, Slat or Sdistance. An empty or null string sets the field to Double.MinValue, and otherwise the field gets Convert.ToDouble of that string. The "S" prefix is a loose hint that the value is a string. It tells a reader nothing about its role, which is the raw text still to be parsed into a number. I will rename these to lntText, latText and distanceText, and keep them as locals used only in their own block.

I could fold the repeated pattern into a shared helper, but that is more than a naming cleanup and widens what needs review. I will keep the structure as it is and change names only. The ContainsKey checks, the IsNullOrEmpty test, the Double.MinValue default and the Convert calls all stay the same. Exceptions on malformed numbers also stay exactly as they are now. The sibling models get the same treatment, so names like str, tmp, s and x become parts, pair, timePrice and so on. None of this changes any public field. Existing parsing tests should still pass: empty strings give Double.MinValue and numeric strings give the parsed value.